A deduction line printed with the minus attached after the amount, such as "Nachlass 3,75-", is not recognized as a deduction. Invoices in that layout then lose the discount. The detection should accept this form like the other negative notations, so that the deduction and the totals come out right.

In AbzugErkenner the check for a negative amount accepts three forms. One is a minus attached in front (MinusGeld). The other two are a separate "-" token before the amount or after it. The comment claims that a trailing attached minus is handled by Geld together with a separate "-". A single token like "3,75-" never has a separate "-" next to it, so the line is rejected. I add a fourth case: the last token ends with '-' and still matches Geld. Whether Geld actually tolerates the trailing minus still needs a look. If it does not, I need to strip the '-' before matching. I also update the comment. I don't change MinusGeld, because the new case stays explicit and separate.

For the test, the PDF helper needs to print an optional deduction line between the table and the net amount. Titel and Satz become configurable in the same step. The test runs Verarbeite with "Standardlayout" to get the proposal, then VerarbeiteMitVorlage. It pins down that exactly one deduction of 3.75 appears, positive, and that net 71.25 and gross 84.79 stay as printed.